When the player picks up a weapon from an item box while facing left, the new weapon does not keep the old weapon's facing. Shots then go the wrong way. A weapon taken facing left should shoot left, like the one it replaces.

In CCPlayer, swapping weapons parents the new weapon to the player's transform. If there was a previous weapon, the new one copies that weapon's localPosition and the old one is destroyed. Only the position is carried over. The facing direction probably lives in the weapon's localRotation, so it is lost. A fresh weapon keeps its default rotation and fires right even when the player faces left. The smallest fix is to copy localRotation along with localPosition in the same branch. This keeps the inheritance of state from the old weapon in one place. The alternative, re-deriving the facing from the player, would duplicate whatever turning logic already exists. The branch with no previous weapon still resets the position to zero, and that path needs a look too.

The test plays level1.tmx and puts the player at 13, -10. It holds DPadLeft for 30 frames to walk into the item box and face left. It then asserts the weapon's bullet is "Laser". After putting the player at 18.5, -10, it fires Action3 four times, 20 frames apart, and asserts Box1 is gone. That pins down that the shots actually travel left.